In the device ComboBox selection handler, the result of ComboBoxDataList sits in a local named GetData. The name reads like a method and does not say what the boolean means. It should be renamed so it reads as "is the selected port listed". That way the fallback branch is easier to follow.

ComboBox_SelectedIndexChanged passes the selected deviceComboBox item to DataSelectHandlers.ComboBoxDataList and stores the boolean result in a local called GetData. That name looks like a verb, and it uses method-style casing. The comment below it already explains that a false result falls back to TELDATRA and "9", the same as an unknown id. I call the local portListed because the result probably means the selected entry was found in the data list. I am inferring this from the fallback behaviour, and ComboBoxDataList still needs a look to confirm it. I am keeping this as a rename, not inlining the call into the if, so the meaning of the condition stays named.

Behaviour does not change. The same call runs, the same branch is taken, and the id-to-picture mapping stays the same. Nothing outside this method refers to the local, so no other code has to change. This goes alongside similar naming cleanups elsewhere, such as nameParts, modeName and nextCharOverflows. There is nothing new to test beyond checking that selecting a listed device and an unlisted one still gives the same pictures as before.